The editor's command code is being extended to work with folds and the simplified smart view of KRL modules. With those namespaces now in play, the bare name Resources no longer reliably means the editor's own localized strings. Commands must keep building and showing the correct texts.

The commands class imports AvalonEdit's editing and rendering namespaces, the smart view namespace and BelneVel.Editors.Properties. It uses the bare Resources name for its localized texts. It now also needs ICSharpCode.AvalonEdit.Folding, probably for FoldingSection-based work with the smart view. Once another namespace in scope also exposes a type named Resources, the bare name becomes ambiguous or binds to the wrong type. The same thing happens in the snippet loader, the uppercase context action and RevertPath, and the snippet loader also gets a Snippet alias.

Renaming every Resources call to its full name would touch many lines. I would rather add a using alias, Resources = BelneVel.Editors.Properties.Resources, inside the namespace block. An alias there is looked up before the usings at file level and before types in enclosing namespaces, so it wins over any Resources name those bring into scope. The existing outer using of Properties stays in place. The check is that the project builds without ambiguity errors and that command texts still come from the editor's own resource strings.